The copy of the test job data (the projects and their glossaries) is reached through `StartTests`, even though lookup, project, list and start/close tests all depend on it. Every test class should get a fresh copy from the shared test helper instead of from one particular test class.

Right now the lazy `Results` in `LookupTests` builds its project path from `StartTests.JobData()`. `ProjectTests`, `ListTests`, `StartCloseTests` and `DirectStartTests` do the same. That ties unrelated test classes to `StartTests` only for a helper. `MainWindow` already holds the shared plumbing these tests use: `NewHome`, `Run` and `Check`. So I am putting a `JobData` function there. It makes a new home through `NewHome()`, creates a `jobs` folder in it, copies each file from `data/jobs` beside the caller's source file (located through `CallerFilePath`), and returns that folder.

Each call gives a separate copy. That matters because `ListTests` rewrites `terms.tob` in place and `StartCloseTests` moves the whole folder away, so no test can disturb another. Every caller now has to change from `StartTests.JobData()` to `MainWindow.JobData()`. `StartTests` should probably lose its own copy, but I still need to check whether it is used anywhere else. The existing `LookupTests` facts should keep passing against `project.prj` in the fresh copy.